The CLI's metadata retrieve, git-commit, deploy and describe commands are commented out of the command registry, so users cannot run them. Other metadata commands such as stats are available. Re-enable these four so users can again retrieve org metadata to a directory, commit it to git, deploy from a directory and describe metadata from the CLI. Apply, diff, manifests and prune can stay disabled for now.

Today the static `CommandInfo[] All` array in `CommandInfo` holds only commands whose entries are not commented out, such as `Tooling.Test.TestCommand.Info`. `RetrieveCommand.Info`, `GitCommitCommand.Info`, `DeployCommand.Info` and `DescribeCommand.Info` are commented out, and so are their `using` directives. That means the CLI never registers them. The command classes probably depended on process services that did not exist yet. Those are now in place as `IRetrieveProcesses`, `IDeployProcesses` and `IGitCommitProcesses` with implementations, and the host service collection registers them as singletons next to the statistics, test and sandbox processes. So I can uncomment the four usings and the four registry entries. I leave Apply, Diff, Manifests and Prune commented, since their backing work is not ready.

Uncommenting is better than building a separate registration path, because every other command is listed the same way. The risk is in resolution. If any of these commands injects a service that is not registered, it fails only when that command is built. I still need to check what DescribeCommand depends on, since no new process is added for it. Tests should check that `CommandInfo.All` contains all four commands and that each one resolves from the host's service provider without missing dependencies.